PlayerWindow's minimize, close and closing handlers cast Owner to Window before using it. The cast is redundant, clutters the code, triggers analyzer warnings, and suggests Owner might be some other type. They should use Owner directly, with unchanged behaviour.

ExecuteMinimize, ExecuteClose and the closing handler each write "(Owner as Window)" before setting WindowState or calling Close. In WPF, Window.Owner is already typed as Window, so the "as" conversion does nothing. It cannot fail into a different type, and a null Owner stays null either way. The cast only adds noise and hints at a type check that isn't really there. I'll drop the cast at all three sites and call Owner.WindowState and Owner.Close() directly, keeping "this.Owner" in the closing handler as it is.

Behaviour doesn't change. If Owner is null, both forms throw a NullReferenceException at the same point. I'm not adding a null guard, because that would be a separate behavioural decision. No other code needs to change. There's nothing new to test beyond checking that minimize and close from the player window still act on the owner window.